When a crew assignment for a trip is validated, a day pilot should be blocked if their quick-hire period ends before the trip ends. That end time has to come from the crew context that the quick-hire calculation is meant to receive. Right now the name that the calculation reads from is reused for the list of employed pilots loaded for the check, so the day-pilot check is wired to the wrong data. Pilot assignments should be validated against the correct quick-hire end. Nearby comments should also describe the cabin condition accurately.

The pilot validation loads the employed captain and first officer into a local list called `crew`. It uses that list to find each pilot and report "isn't on the payroll" errors. It then walks the same list for day pilots and calls `CrewRules.QuickHireEndsUtc(c, crew)`, comparing the result against the trip end `e`. The second argument is meant to be a separate crew context, probably a setting or value in scope that the other changed files now provide. The local list, however, carries the same name. Depending on how that outer `crew` is declared, the local either breaks the build or quietly becomes what the helper receives. Either way, the quick-hire end is not computed from the intended input.

I rename the local list to `found`. That name matches its role: the pilots actually found on the payroll. I update the captain lookup, the first-officer lookup and the day-pilot loop to use it, and leave `QuickHireEndsUtc(c, crew)` pointing at the outer `crew`. I could rename the outer value instead, but the helper call already reads it as `crew`, and the other files probably use that name too. Renaming the local keeps the fix to this method. While I am here, I also correct the comment above `cabinTail`. The condition tests `cabinOptions is { Enabled: true }`, so the comment should say cabin options, not cabin crew.

I still need to check that the outer `crew` in scope has the type `QuickHireEndsUtc` expects, and that no other code in this method still means the loaded list when it says `crew`. A test should pin down three cases for a day pilot assigned to a trip. If their quick-hire end falls before the trip end, the assignment is rejected. If it falls at or after the trip end, it passes. If the helper returns null, no quick-hire error is added. The payroll errors for a missing captain or first officer should behave as before.